The loading scene between the title and the game reads the bundle index and builds the asset bundle loader, but it never fetches any bundles. Downloadable sounds therefore never reach the device, and the sound driver never learns of them. On each start, the loading scene should fetch only the bundles that changed since the previous start. It should write the sounds from sound bundles to the place the sound driver reads them, and then have the driver take up the downloaded contents. A second start on the same data should download nothing.

Right now, when the bundle index parses, sLoadingL only calls AssetBundleLoader.Create(root) and moves on. No bundle is fetched. The parts for a proper update already exist on AssetBundleLoader: IsNeedDownload compares an old index with a new one, MakeBundleURL builds the URL, and SaveAudio writes a single entry of a sound bundle. LoadingTest already uses them in this order. I'll follow the same flow here rather than invent a second one. I could push all of it into AssetBundleLoader.Create, but the loop yields on each WWW and on SaveAudio, so it belongs in this coroutine.

For "since the last start" I need the previous index on disk. I'll keep it as localSoundIndex.idx under persistentDataPath. When the file is missing or fails to parse, I fall back to an empty AssetBundleInfoRoot so that every bundle counts as new. The loop runs over a copied list of root.bundles keys and skips any key IsNeedDownload rejects. Each remaining bundle goes through LoadFromCacheOrDownload with its revision. If the bundle doesn't load, I log the URL and the error and continue, so one bad bundle doesn't stall loading. For sound bundles, SaveAudio runs on each entry and gets the old info, which may be null for a new bundle, so that unchanged files are skipped. After that I unload the bundle with true. Once the loop ends, I write the new index as UTF-8 without a BOM, call Create, and then NisekoiSoundDriver.Instance.InstallDownloadContents() so the driver picks up the files. One gap remains: I save the index even when a bundle failed, so a failed bundle isn't retried on the next start. That needs a look.

Tests should pin down that a first run to home logs one "download " line per changed bundle. They should check that the ogg and the install text of the shipped sound_download_01 bundle land in the sound folder, and that InstallDownloadContents is logged. A second run on the same data folder should log no downloads. To do that, HomeTests needs an optional data folder and SoundTests.SoundFolder has to become internal. The SaveAudio test can then use the shipped placeholder bundle rather than a hand-made zip.